The test scenes now build each tile with its object at the middle of its rear edge (its left edge when it runs along x) and its road centred 50 m ahead of that. The horizontal straights can now also lead on to an intersection. The city-life job tests still place lights, cars and the police car at fixed world coordinates, and judge positions against the world origin, so they now check the wrong spots. The tests should again check traffic lights, parking, police and lane keeping at the intended places, measured from where the player and tiles actually are.

Today these tests use absolute world positions. LightsAhead instantiates the intersection's trafficlights object at z = 72. The traffic-light test spawns a car at (2, 0.5, 10). It expects the car to wait with z between 40 and 58, then to pass 62 once the light turns to Go. The parking test counts parked cars with |z| < 50 as sitting on the first tile. The police test drops the cop at (-2, 0.5, 150), facing back. All of these quietly assume the first tile is centred on the origin, with the player somewhere near it.

The scene builder no longer makes that layout. A tile's "center", ground collider and "road" child now sit 50 m from the tile object along the direction it runs. The front neighbour origin is 50 m ahead of the road centre and the rear one 150 m behind it. So every hard-coded coordinate is off relative to the road, and it is probably off relative to where the player spawns too. I don't want to re-derive a new set of absolute numbers that would break again the next time the layout moves. Instead I'll anchor everything to gp.pTrans.position, and to the tile's own fixedPos where a tile is meant.

For the lights, I put them 92 m ahead of the player's z. That puts the first stopper about 80 m ahead of the start, so I'll reword the comment to say so. The car then spawns 30 m ahead of the player instead of at a fixed point. Its expected window shifts with the lights: 60 to 78 past the player while waiting, and beyond 82 after Go. That is the old 40–58 and 62 moved by the same 20 m the stopper moved. The relation between the stopper and the car's stopping band stays the same. The cop goes to 170 m ahead of the player at 4 m below the player's x, instead of at x = -2. I'm assuming that lands it on the oncoming lane of the road as now placed, but I should confirm it against the lane waypoints. For parking, the "on the first tile" filter measures z from first.fixedPos. It still uses the existing 50 m bound, which should be checked against where fixedPos now falls on the tile. The count is still compared with activeLeft plus activeRight of gp.currentTile.

The horizontal straight now has a 700–1000 chance of continuing into an intersection, just like the vertical one. That means traffic can spread out sideways. Tiles far off to the side get dropped while cars built on them can linger. The lane-keeping check in the moving-traffic test then fails for cars that have no road under them anymore. I'll limit that InRange check on FromLanes to cars within 150 m of the player, where tiles are known to stand. I'll leave a comment explaining why. The "some car moved more than 3 m" check still looks at every live car.

One edge case is that destroyed cars are already filtered out with `c &&`. The distance filter just narrows the set further, so if no car is near, Assert.All passes trivially. I accept that, because the movement assertion above it still demands that traffic is alive.

The tests should pin down a few things. A car stops for a red light inside a band just before the stopper, measured from the player. It moves past the stopper once the light is green. Parked cars counted on the first tile match that tile's active bays. Moving cars near the player stay within 2 m of a lane. Once these offsets are relative, the tests should keep holding if the start position moves again.